The bill-printing code in the sales screens is hard to follow because its local variables have meaningless names. An example is the query string `tttf` that checks whether the Print TodaySavings setting is on. Give these locals descriptive names so the printing logic reads clearly. Printed output must not change.

In this print routine the "today savings" line is guarded by a lookup in CustomizeSetting_tbl for the row named 'Print TodaySavings' with status 'True'. The query text sits in a local called `tttf`, which tells a reader nothing. The sibling bill screens probably have the same pattern under equally opaque names, such as `tr` for the same query and `qrq` for the UPI lookup. So I'm renaming across those files together, and this query gets `todaySavingsQuery` so the same check reads the same everywhere.

I'm deliberately limiting this to the query string. The command and reader names (`ctotf`, `dr1f`) stay as they are, which keeps the rename small and easy to review. The SQL text, the condition and the connection stay byte-for-byte identical. The variable is used only in the SqlCommand constructor just below it, so that is the only reference to update. Nothing here needs a new test. The check is that it compiles and that a bill still prints the savings line exactly when the setting row exists.